The pump wavelength field corrupts its stored value whenever a user types an out-of-range number, such as one not below the Stokes wavelength or not above zero. The rejected number should leave the previous valid pump wavelength untouched. Separately, closing the shutter should also stop the timer-running state.

Right now ParsePumpTextBox passes m_dPumpWavelength straight into double.TryParse as the out target. Any parseable text therefore overwrites the field before the range checks run. When a value fails the check against m_dStokesWavelength or the greater-than-zero check, the method shows a validation message and returns without success, but the field already holds the rejected number. Later Raman-shift math could then use a pump wavelength equal to or longer than the Stokes one. The fix is to parse into a local and assign the field only once both checks pass. I could instead save and restore the old value on failure, but that adds more branches for no gain. A test should enter a valid pump value, then a value equal to the Stokes wavelength, and confirm the field keeps the first value.

In the shutter-close branch the code unchecks m_ButtonShutter, sets the label to "closed" and tells _Laser to close. It never clears m_bTimerRunning, so the flag stays true after the shutter closes. I'll reset it there as well. Whatever code reads that flag probably still needs a look to check it behaves correctly once the shutter is closed.